The doc comments in the scene builders for the campaign map, the endless picker and the tutorial put the summary text on the same line as the opening and closing summary tags. In the wrapped ones, the closing tag trails the last sentence. At least one class header in the same partial Scenes class already puts its tags on their own lines, so the two styles sit side by side. I want one block style everywhere, with each tag on its own line and the wording unchanged, so these comments read and edit alike and later wording edits stay small.

Right now every summary in this part of Scenes is inline. The single-line ones, like the note on Page ("A tutorial page n screens along the strip…"), open and close on one line. The longer ones, on BuildCampaignSelection, LevelItem, BuildEpisodeSelection and BuildTutorial, start the text right after the opening tag, wrap, and end with the closing tag glued to the final sentence. A class header elsewhere in the partial Scenes class already ends with the closing tag on its own line, so the inline form is the odd one out. Nothing here affects behaviour; the problem is readability and consistency. Changing a sentence at the end of a wrapped summary today means touching the tag too, and the ragged first and last lines make the text harder to scan.

I'll convert each comment to block form. The opening tag goes on its own line, then the sentences, then the closing tag on its own line. The text and its existing line breaks stay exactly as they are. I could instead collapse the short ones into plain line comments, or reflow the wrapped ones to a new width. Either would also change how the comments appear to XML documentation tooling, or churn the wording, and that isn't the goal. Keeping the XML summary and only moving the tags is the smallest change that gives one style.

The cases to watch are the multi-line summaries. Their inner lines, such as the one about a value text sitting inside its label text, must keep their wording and their wrap. Odd but intentional tokens like "txt_1.." and the parenthesised names of episodes and slides stay untouched. Indentation has to match the method declarations so the comment lines still line up under the class's tab.

The same treatment should probably go to the other partial files of Scenes and to the test helpers' doc comments, so the whole project reads one way. That needs a look through each of them rather than an assumption. The test file has unrelated gravity and force assertion updates going in alongside. Those are separate from the comment reshaping and need their own care. For this file no new test is needed: the build should still compile, the XML comments should stay well formed, and the existing scene and game tests should pass without any change on account of it.